Stored news feed stories do not read back with the right status. The reader's status table names members that do not match the current `NewsFeedStoryStatus` values (Draft, Preview, Live, Stopped, Trashed, Hidden). It also disagrees with the writer's table. Each status should come back exactly as written, so the news feed shows stories in their correct state.

Today the reader switch turns raw values 1 to 6 into DRAFT, NEW, EXPIRED, POPPED, ISSUE and DELETED. The writer's table maps NONE, PUBLISHED, DRAFT, ARCHIVED, DELETED and CTA_LIMIT to 1 to 6. So the two sides disagree: a story written as DRAFT (3) would come back as EXPIRED. Neither side uses the enum's current members. The writer's comment says the wire values run 1 to 6 in declaration order, are fixed, and must be the same table in both places. I will rewrite the reader so that 1 to 6 map to Draft, Preview, Live, Stopped, Trashed and Hidden. The writer needs the same order, with Hidden at 6. I am keeping the explicit switch rather than casting the raw int to the enum, because the comment says the numbers are not taken from the enum's own values. The default branch still calls ThrowEnumException for anything outside 1 to 6.

Something to check: data already persisted under the old writer table now decodes differently. For example, 3 used to mean DRAFT and will now mean Live. Whether such data exists still needs a look. Alongside this, the list readers that call `Read(null, source)` need typed null casts, probably to avoid overload ambiguity. A test should round-trip each of the six statuses and confirm that out-of-range values such as 0 and 7 throw.